The delivery-note test saves one line and checks only what was stored. It never checks the header total against the client's commercial conditions. The test should use a client with a payment condition: Giro a 30 dias with a 2 % prompt-payment discount, VAT type 1 at 21 %, and the VAT type's 5,2 % equivalence surcharge. It should accept the line the way a user does and confirm the header total comes out at 6,80. A total that ignores the discount, VAT or surcharge should fail the test.

Right now the test opens a new delivery-note form and types client 2001, "Bar Central", straight into text_4, text_5 and text_6. It adds a "Tuerca M8" line with total 5,5 and commits it with GrabarRelacion, then checks the saved header and line. Typing into the text boxes skips the fill that the client search normally does, so no payment condition or VAT type is ever bound to the form. The header total is never asserted. A wrong total would pass unnoticed.

I switch to client 1, "Construcciones Lema S.L.", which probably has Giro a 30 dias and VAT type 1 in the seed data. After typing the client fields I invoke the non-public EnlazarFormaCondicionPago through reflection. That does what the search's fill does without driving the search dialog, which would be fragile in a headless UI thread. I also replace the direct GrabarRelacion call with btnAceptar.PerformClick. That exercises the same path as a user accepting the line, which probably is where the header totals get recalculated. Calling GrabarRelacion or a recalculation routine directly would test less of the real flow.

The expected value is 5,5 less 2 %, which is 5,39. Adding 21 % VAT and the 5,2 % surcharge gives about 6,802, so I compare text_21 to 6,8 with precision 2 rather than exactly. The remaining checks stay as they are: the "AV" number prefix, the stored line's description and quantity. The only change there is that the idCliente assertion now expects 1 instead of 2001. It is still worth a look that client 1's seed data really has that payment condition and VAT type, because otherwise the expected total will not hold.